In the sales service, some calls never reach real work. Asking for a new freight cost item number passes none of the caller's inputs on. The Excel export of a search or of a last record discards the function name, search value, ordering and export name the caller gives. Windows that number freight cost items or export search results to Excel therefore cannot rely on these calls. Each should do its real job: hand out the next freight cost item number, and export with the caller's inputs, as the other services do.

Today GetFreightCostItemSequenceR1V1, ExportSearchToExcel and ExportLastRecordToExcel all go through InvokeProvider with a null type and a null parameter array. Only stringInfo travels along. For the exports this means stringFunctionName, stringValue, stringOrderBy and stringExportName are accepted and then dropped. Whatever InvokeProvider resolves by name alone, it never sees what the caller asked for. The sequence call has the same shape: no provider type, no arguments, so nothing says which sequence to draw.

For the item number, I will call the sales data provider's clsCommonFunction.GenerateSequences directly with "FRICSTI" as both keys and "Y". This follows the pattern the collaboration service now uses for shapes with "SHAPE", and the POS service for orders with "PORD". I still need to confirm that FRICSTI is the key the freight cost item save itself draws. If it is not, the number shown up front would differ from the one stored. Status and output come straight back from GenerateSequences.

For the exports, the shared common base now carries ExportSearchToExcel and ExportLastRecordToExcel for every service. The sales copies would shadow those, so I will delete them rather than patch their parameters. This only works if this sales class actually inherits from that base, which I still need to check. I also need to check that the signatures match, so existing callers compile unchanged. ExportFreightCostToExcel keeps its current null-argument form and probably deserves its own look later.

Tests should cover two things. A freight cost item sequence request should return a non-empty number with a success status, and two requests should give distinct numbers. A search export through the sales service should honour the function name, value and ordering passed in.